In PurgeMessagesTo, the object fetched from the sandbox's ObjectPool sits in a variable named just `o`, so a reader has to trace the code to learn that it is the recipient whose queued transactions are being purged. Rename it so the method reads clearly, with behavior unchanged.

PurgeMessagesTo looks up the object for `id` in sandbox.ObjectPool and uses it as the key into transactionCount. If that key is present, the method rebuilds transactionQueue, keeping only transactions whose To.ThisId differs from `id`. It then removes the key and swaps in the reduced queue. The local holding that object is named `o`, which says nothing about its role. Everywhere else the method talks in terms of the recipient, in the comment and in the To comparison. I rename `o` to `recipient` at its declaration and at its two uses, the ContainsKey check and the Remove call.

I am not changing the logic. For example, I leave alone the fact that the filter compares ids while the count is keyed by the object. This is a pure rename, so nothing outside the method needs to change, and a test would only need to show that the existing purge behavior still holds.